When the network time lookup fails, for example because the NTP server times out or the send fails, the method falls back to DateTime.Now but leaves the UDP socket open. Repeated failures then leak sockets. A failed lookup should release its socket and still return local time.

Right now the socket is declared inside the try block, and the catch only logs e.Message and returns DateTime.Now. Any exception thrown after the socket exists drops the reference without closing it. The 500ms send and receive limits make timeouts a likely failure, so on a flaky network each call can leave a socket behind. Exceptions can also come before the socket exists, such as DNS resolution of pool.ntp.org failing or returning no addresses. So whatever closes the socket has to allow for it still being null.

I'll move the socket declaration above the try, initialise it to null, and close it in the catch when it is non-null. A using block or a finally would also cover the success path. I'm keeping this change to the failure path, but I still need to check how the success path closes the socket. A test should force a receive timeout and confirm that the socket is closed and DateTime.Now comes back. It should also make the address lookup fail before the socket exists and confirm that no null dereference occurs.